In the slide switch button, the private method that applies the on/off state is named ShowCostumeCheckProcess. The name has nothing to do with what it does, which is apply the switch state and fire the on or off callback. Rename it to say what it does so callers and readers aren't misled. Behaviour must stay the same.

Today SlideSwitchButton funnels every state change through ShowCostumeCheckProcess(bool playAnimation). Setup calls it with false after disabling _switchPoint, the update path calls it with false when the incoming switchOn differs from _switchOn, and OnSwitchClick calls it with true after toggling _switchOn. Its doc comment says it also invokes the on or off callback, so setup and updates fire it, not only clicks. The name suggests a costume-specific check, which is misleading for a generic switch. I'll rename it to ApplySwitchState and keep its signature and body.

The method is private, so the only references are the three call sites in this class. I'm not changing the callback semantics. Firing on init is documented behaviour, not something to change here. Because it is a pure rename, a test only needs to confirm the build, and that clicking still animates and fires the callback while updates and setup do not animate.